In the issuance info view, the action button stays hidden even after the export or local option is turned on. It is only worked out once, when the view model is created. The button should appear whenever either option is on and disappear when both are off.

Right now `ShowBtn` is set to `IsExport || IsLocal` once, in the `IssuanceInfoViewModel` constructor. At that point both backing fields still hold false, so it starts false. After that it is only assigned through its own setter. When the user toggles `IsExport` or `IsLocal`, those setters store the value and raise their own change notification, but nothing recomputes `ShowBtn`. The bound button therefore never appears.

The simplest fix is to recompute `ShowBtn` inside both the `IsExport` and `IsLocal` setters, right after their `OnPropertyChanged` call. I'm assuming the `ShowBtn` setter raises its own notification, which I should confirm. I could instead make `ShowBtn` a getter-only computed property, but then it would need notifications raised from both flag setters anyway, and other code might still assign it. So I'll keep it settable and update the constructor comment.

A test should check that each flag alone turns `ShowBtn` on, and that turning both off turns it off again.